In the console command dispatch code, the variable that holds the command chosen by argument count is named `methodInfo`, which suggests reflection metadata. It is really an `ICommand`, and the misleading name makes the dispatch logic harder to read and maintain.

The dispatcher filters `validCommands` for the first entry whose `Parameters.Length` equals `arguments.Count` and stores it in a variable called `methodInfo`. If nothing matches, it sets `output` to `StringConstants.CommandParametersCountIncorrect` and records that on `entry`. Otherwise it calls `Execute` with the argument array inside a try that catches `ParameterCountException` among others. The value is typed `ICommand`, not a `MethodInfo`, so the name is probably left over from an earlier reflection-based design. Anyone reading it would expect reflection calls that never happen.

I'll rename it to `matchingCommand`, because it is the command that matches the argument count. The rename is local, so I only need to update the declaration, the null check and the `Execute` call. Selection, error output and exception handling stay exactly as they are. No test can observe the change. The existing dispatch tests, for a correct argument count and for a wrong one, should still pass unchanged.